After a scene load destroys open windows and a new window registers under the same name, opening a window that closes the others still reaches the destroyed windows and fires their close callbacks. Replaced or destroyed windows should no longer be part of that "close the others" set.

When a stale dictionary entry is found, because its key is present but the stored window compares as null after being destroyed, the registration path drops the key from Instance. However, it calls allWindow.Remove(wind) on the incoming window, which is not yet in the list. The destroyed window therefore stays in allWindow. CreateWindow has the same gap: it removes an existing name from Instance but never removes that old window from allWindow. Any code that walks allWindow to close the other windows probably still visits these dead entries and runs their CloseEvent.

The fix is to remove Instance[key] from allWindow before the key leaves the dictionary, in both places, while the reference is still reachable. The stored reference is the destroyed object itself, so List.Remove should probably still find it even though it compares as null. Whether other dead entries can build up in allWindow, for example Shop in the test, which has no re-registration, still needs a look in the close-others loop. A test should open Shop and Setting, destroy both, re-register Setting, open DailyBonus with closing others, and assert that no stale CloseEvent fires.